In the province and city lookup code, the local variable names are misleading. The area found for the chosen province is called `city`, and the area found for the chosen city is called `town`. Rename them to say what they actually hold, so readers don't confuse the levels of the area tree. Behaviour must not change.

The province lookup takes the first entry in AreaDtos whose AreaName equals the province. It stores that entry in a variable named `city`, walks its ChildItems to build the city list, and assigns it to Citys. The county lookup does the same one level down: it finds the matching city among `childs` and calls it `town`. So each name is one level off from what it holds. This is worse because of the property Citys, which gets a province assigned to it. I'll rename the locals to provinceArea and cityArea, which name the level of the object and don't collide with the list of strings being built.

I'm leaving the rest alone on purpose. That includes the First calls, the null checks that can never see a miss, the catch that logs and returns an empty list, and the Hongkong/Taiwan/Macau filter. Renaming Citys itself would touch its callers, so it probably needs its own look. This is a purely local rename with no behaviour change. A test would only confirm that the city and county lists for a known province and city come out the same as before.